The managed XPS output parameters wrapper cannot be created directly from .NET. It also gives no way to read or choose the XPS output type. Callers need to construct it and get and set the type, the same as they do with the PDF output parameters, without dropping to native code.

CXpsOutputParameters derives from CIhqcEnabledOutputParameters, which keeps its native object in m_pUnmanagedObject typed as IDRS.CDocumentOutputParameters*. Today the class only declares the eXpsType enum. It has no constructor that allocates the native XPS parameters and no property that reaches GetXpsType or SetXpsType. I follow the pattern the PDF parameters use. A public unsafe constructor allocates IDRS.CXpsOutputParameters through IDRS.NativeHeap.New and stores it in the base pointer, so the base's IHQC setter and its native calls work on it unchanged.

An XpsType property casts m_pUnmanagedObject back to the XPS type. It converts between eXpsType and the native int in both directions and calls GC.KeepAlive(this) so the wrapper is not collected mid-call. The getter does this in a finally block. Releasing the native object probably belongs to the base disposal path, which still needs a check. A test should construct the object, set each eXpsType value, read back the same value, and confirm that IhqcParameters can be assigned.